Attendance calculation goes wrong when a date range covers two months. If the range ends on the last day of the to-month (for example 25 February to 31 March), punches in that last month are not read, so days such as 31 March come out absent even though the employee punched in and out. Also, when late days are carried into the next month, a two-month range ignores the late days already stored for the from-month. Three late days in February then fail to mark 25 February as a continuous-late half day. Both months should be read so statuses are correct.

Near the top, the code builds tempTableName1 and tempTableName2 as the month tables to read punches from. When ToDate is the last day of its month, it replaces tempTableName2 with the next month's table, because the extra day read past the end falls into that month. That works when the whole range sits in one month, since tempTableName1 still covers it. In a range over two months, though, tempTableName2 is the only table for the to-month. Switching it away drops all of March's punches. So I limit the switch to the case where tempTableName1 equals tempTableName2. For a two-month range ending on a month end, the spill-over day is then probably missed. That seems a smaller loss than a whole month, but it is worth a look later.

The continuous-late history has a similar blind spot. tempTableName8 is only queried inside an else branch, and only when FromDate is the 1st. For a range starting on the 25th, the earlier month's stored late days are never merged into Employee_AttendanceLogsDetailsForContinuousLate. I will take the read out of that else and guard it instead with tempTableName8 differing from tempTableName6, using the same query and date bounds as before. I still need to check that the earlier branch never reads the same table under that condition, or rows would be merged twice and late days counted double.

The tests should pin both cases. For punches, a range from 2027-02-25 to 2027-03-31 with punches on 26 February and 31 March should give P on both days. For late days, with forwarding of continuous lates on, a late day count of 3 and Half Day absence, three late days on 22–24 February followed by a run from 25 February into March should mark 25 February ½PCL. That test needs the adjacent month tables to exist first.